In RsWindow, setting UseMinimize, UseMaximize or UseClose has no effect: the window only ever shows a Close action. Also, when OnShow or OnHide handlers change state in a parent component, that parent is not reliably re-rendered. The Use* flags should produce the matching title-bar buttons, and parent screens should refresh after those callbacks.

RsWindow adds the "WindowActions" fragment twice under the same name. The first one honours UseMinimize, UseMaximize and UseClose. The later one, at sequence 64, holds only a Close WindowAction, and it overrides the first, so the flags never reach the screen. I'll keep the later Close-only fragment as a fallback and emit it only when none of the three flags is set. That keeps today's default of a lone Close button and lets the first fragment stand otherwise. I'd rather not delete the fallback, because windows that set no flags still need some way to close.

OnShow and OnHide are invoked inside Task.Run after a 500 ms delay, so they run on a pool thread rather than the renderer's dispatcher. The owner component's state changes, but it probably isn't re-rendered safely. I'll keep the delay and the fire-and-forget shape, and wrap each call in InvokeAsync so it goes through the dispatcher. I'll also update the comments. The test should render a window with all three flags and expect Minimize, Maximize and Close titles in that order. It should then check that a parent page's note shows "shown" and "hidden", using WaitForAssertion to allow for the delay.